The strings that describe event values in the audit report no longer resolve. This covers joining or leaving a group, associating or dissociating a Windows account, and granting, denying or revoking Windows authentication. The localized string class is now generated under a top-level `Resources` namespace rather than under `WebAuditReport.Resources`, so every reference that uses the old namespace fails to build. These descriptions should again come from the localized resources, so each report shows them in the user's language. The rest of the project is being moved onto the same namespace at the same time.

For certain event types, this method maps a numeric value to a display string. `AUDITEVT_CHANGE_GROUP_MEMBERSHIP` maps 0 and 1 to join and leave. `AUDITEVT_WIN_ACCT_TRUSTEE_ASSOC` maps 4 and 5 to associate and dissociate. `AUDITEVT_WINDOWS_AUTHENTICATION` maps 0 through 3 to grant, deny, revoke grant and revoke deny. Each case returns a property of `WebAuditReport.Resources.LocalizeStrings`, fully qualified. The localized string class is now in a namespace called plain `Resources`. Other files are switching their `using WebAuditReport.Resources` directives and their alias to `Resources`. So these fully qualified names point at a namespace that probably no longer exists, and the file stops compiling.

I'll shorten each reference to `Resources.LocalizeStrings.X`, which matches how the sibling files now refer to it. I could add a `using Resources;` directive and write bare `LocalizeStrings`. I could also write `global::Resources` to leave no doubt about lookup. The short qualified form keeps each call site obviously tied to the resource class with the least churn. One catch is name lookup: the code sits inside `namespace WebAuditReport`, so `Resources` is searched in `WebAuditReport` first. If any file still declares a `WebAuditReport.Resources` namespace or type, it would shadow the global one and break this again. I still need to check that no such declaration remains, for example a leftover designer file. If one turns up, `global::` is the fallback.

The value-to-string mapping itself must not move. The case numbers, the pairing with resource keys and the `default` branch stay exactly as they are. The resource keys also have to exist under the same names in the regenerated class, which is worth confirming.

A test should first make sure the project builds. Then, for each mapped event type and value, it should check that the method returns the matching `LocalizeStrings` entry under a non-default culture. An unmapped value, such as 2 for group membership, should still break out of the switch to whatever follows it today, not reach the `default` branch.